Under Mono, the probe's settings form can fail to lay out or render because libgdiplus cannot measure the Vazirmatn font when it comes from the app's private font collection. The form should still come up in Vazirmatn on every platform, and the Windows path should stay as it is.

Right now the ProbeForm constructor assigns AppFont.Get(10f) straight to Font. On Windows GDI+ handles a family loaded from a private collection without trouble. Under libgdiplus, though, measuring such a font throws an ArgumentException, so the form breaks as soon as anything asks for the font's metrics. My understanding is that AppFont also registers Vazirmatn with GDI, which means a font built from the family name alone should resolve to the same face. That still needs a check in AppFont.

I'm going to force a measurement once, up front, by reading Height inside a try. If it succeeds, the original font is used. If it throws ArgumentException, I build a new Font from FontFamily.Name, Size and Style. Doing it this way keeps Windows untouched and avoids a Mono platform check. A test should confirm that form.Font.FontFamily.Name is still "Vazirmatn" after construction. It should also confirm that AppFont itself returns Vazirmatn.